The island setup in this random map script has a few calls with noisy expressions. The huntable placement call wraps plain integer literals and the island position coordinates in casts and extra parentheses. The gold and stone mine calls compare the player-three flag against true. This makes the code harder to read and review. I want these calls tidied into plain, idiomatic C# while the generated map behaves exactly as it does today.

Inside the per-island loop, createSkirmishHuntables gets dAttempts, dSheepGroups and dDeerGroups as (int)(1), (int)(5) and (int)(8). Those casts do nothing because the literals are already ints. The sheeploc_X and sheeploc_Z arguments cast temp.X and temp.Z to float. These are probably float fields on the position value, so that cast is likely redundant too. I still need to check the type of temp's members. If they turn out to be double, dropping the cast would not compile, so the compiler will tell me. Further down, the mine counts use playerThreeIsHuman == true inside the ternary, which is the same as testing the bool directly.

My plan is to drop the casts and the == true, and keep the named arguments and the outer parentheses around the ternary. Those parentheses still help show the count argument at a glance. I am not touching the comment about the mine count doubling to 4, and nothing else in the file needs to change. Values stay the same: 4 mines when player three is human and 2 otherwise, with the same huntable group counts and deer total. A useful check is to generate the map with a fixed seed, with and without a human player three, and confirm that resource placement matches the current output.